The vessel energy charts (dU and dH) never show up, even when dU holds exactly one point per temperature point. The check that enables them counts the wrong list. They should appear whenever the point counts really match, so users get the energy plots the data supports.

Right now hasVesselEnergy is set by comparing dUList.Count to TempList.Count. TempList is only filled from TempListOrg later, in DoConversions. That means when this check runs, TempList is probably still empty, or at least not yet filled. The comparison fails for any non-empty dU, and dH is never fetched either, because it is only requested once dU qualifies.

I could move the check until after DoConversions, but the dH fetch and the chart setup hang off this flag where it sits now. Counting TempListOrg is the smaller fix, since it holds the stored points that TempList will be built from. An empty dU against empty temperatures would now pass as a match; that case probably needs a look to confirm nothing downstream breaks on zero points. A test should load dU with the same count as the stored temperatures and check that the energy charts come out, and should check that a mismatched count still turns them off.